The same small database helpers are copied privately into many repository and infrastructure classes, including the decimal converter and sometimes date parsing, command building and audit writing. Copies drift and fixes must be repeated. Every class should share one implementation with identical behaviour.

This repository class keeps its own private static ToDecimal. It returns 0m for null or DBNull, and otherwise parses the invariant-culture string with NumberStyles.Any, returning 0m on failure. Identical copies sit in several other repositories and infrastructure classes, some next to copies of ToDb, ParseDate, Command and Audit, and one export class calls a differently named Dec. I will delete the local copy and add a static using of OutPOSt.Data.RepositoryDb so that calls to ToDecimal resolve to the shared helper without editing each call site. A base class would also remove the duplicates, but these classes are unrelated, and static import is the lighter option.

The shared version must behave exactly like this copy: null and DBNull give 0m, and bad text gives 0m. The ParseDate copies do not all agree. The two shown here both return DateTime.MinValue on failure and convert to local time otherwise, so I need to check the remaining copies and which callers depend on which behaviour before I merge them. This file keeps its own date helper that returns null. That works even if the name or signature clashes with something under the static import, because C# finds a method declared in the class before it looks at statically imported ones. A test should pin ToDecimal on null, DBNull, "1.5" and garbage input.